The client-side menu action checks whether the account has been opened and whether asset initialisation is done by instantiating the server-side MenuUtils and calling its Service. The client should reach these checks through the client proxy layer, like other server calls, so the menu keeps working.

Right now this menu handler builds a MenuUtils directly and calls menuUtils.Service.V3Account() to decide whether to show "系统尚未开账". It also calls menuUtils.Service.V3Ini(), together with SysData.Assets == "1", to decide whether to open Js_BassetReportBaseAction with the LIMIT_ASSET_SEARCH input. Other client code talks to the server through generated proxies; the Wx code creates a BillWebServiceProxy under CarpaServer.Bill.Proxy, for example. I want this handler to go through the same kind of path. So I import CarpaServer.Vch.Proxy and use MenuUtilsProxy, calling V3Account() and V3Ini() on it directly instead of through a Service member.

The branching stays the same. A false V3Account still reports the error, and the asset report still opens only when Assets is "1" and V3Ini is true. The && short-circuit still skips V3Ini when Assets is not "1". I still need to confirm that MenuUtilsProxy exists in CarpaServer.Vch.Proxy with those two boolean methods. A test should pin down both branches: the unopened-account error, and opening the asset report.